In the checklist service, several operations catch exceptions and discard them. Deleting a checklist, moving a group or an item, and a few other checklist actions all do this. When one of these fails, the user sees nothing: the delete just returns false, or the move does not happen, and nobody learns why. The wanted outcome is that each such failure shows up as an error notification carrying the exception's message. The existing control flow stays as it is, so the delete still returns false and the move is still dropped. This way users can tell when something went wrong.

Right now the catch blocks in this service are empty. The clearest case is checklist deletion: CheckListDeleteAsync runs inside a try, an exception lands in an empty catch, and the caller gets false with no hint of the cause. The group and item move methods behave the same way. They call OrderIndex()!.Value, which throws when there is no order index, and the empty catch turns the move into a silent no-op. Two more catch blocks sit inside similar nested try blocks near those move methods and are also empty. The cause is simply that errors are swallowed instead of surfaced.

I want to keep the flow of each method and only add a report. Each empty catch gets NotificationService.AddNotification(enmNotificationType.Error, "Errors", ex.Message), the same pattern the trip service and CheckListsInTrip use. I'm not rethrowing, because the callers expect these methods to finish, and the delete path relies on returning false. I'm also not adding guards for the missing order index. Reporting the failure is the narrow fix; changing move semantics is a separate question.

The comments that describe the old swallowing behaviour have to change too, so they say the exception is reported and the move dropped, or that delete reports and returns false. Since a move that throws on oldIndex still exits early, nothing partial should have been applied, but that's worth checking against the reorder code. A test should make CheckListDeleteAsync throw and assert that delete returns false and that exactly one error notification with the exception message is raised. It should also move a group or item with no order index and assert the order is unchanged and an error is raised.